The WinForms code has accumulated needless noise around repository calls. It casts lists that are already typed, keeps temporary variables that are used once, converts values that already have the right type, and calls ToString on strings. The cleanup should leave behaviour unchanged and make the code easier to read.

In this file, the detail-line loader runs GetAllDetailMarches on a task, waits, and then filters with item.FkIdMarche == IdProjet. It does so over dataSource.Result.Cast<DetailMarche>(). The code already reads FkIdMarche straight off the items, so the result is probably already typed as DetailMarche, and in that case the Cast is a no-op. I'd confirm the repository's return type before I drop it. In the attachment viewer, BITmp exists only to pass the decoded bytes into a MemoryStream. Inlining Convert.FromBase64String keeps the same order of work. A malformed Base64 string still throws FormatException before the stream exists. The case-insensitive ".pdf" check stays as it is.

The same cleanup applies in the related forms. There I drop pass-through locals for Result assignments, a Convert.ToInt32 around an integer delete result, etat.ToString() on a string, .Text.ToString(), an unused items list in GetAllProbleme, and an ObservableCollection cast. Dropping that cast only compiles if GetEmployeEmail accepts the CheckedItems type, which I still need to check. No behaviour should change. Tests should pin the filtering by IdProjet, the state filters "Ouvert", "Fermer" and "Arrêter", and the decoding of a valid Base64 attachment.